In the CreateNewSchedule test, the TestScheduledComponent1 instance is held in a variable called testSchedule, even though it is a component and not a schedule. The test also builds an actual Schedule, so the name is confusing. It should say clearly what the object is.

The CreateNewSchedule test creates a TestScheduledComponent1 and stores it in testSchedule. It then passes that object as the component argument to the Schedule constructor, once inside the Assert.Throws for the case where a time and a repetition are both given, and once for a valid construction with repetition 0. Finally it asserts that schedule.Component equals it. Next to the local schedule and the timeSchedule and repetitionSchedule values, calling a component "testSchedule" reads as if it were a Schedule. Renaming it to testComponent matches the Component property it is compared with.

This is a rename of a local only, so the test's behaviour does not change. The assertions still cover the refused time-plus-repetition case and the Component, TimeSchedule and RepetitionSchedule values of the constructed schedule. Every use of the variable within the method has to be updated. Other tests in this file may have similar names and probably deserve a look, but that is outside this change.